The TorveVia test builds its Execute folder with a tiny hand-written SystemCodeParameter.default that holds only a header. Because of that, the test never shows that the installation's system code parameters reach the model. The test should use the real shipped defaults file and confirm that its parameters, such as the sampling interval, appear in the generated model.

Right now the fixture writes its own SystemCodeParameter.default under root/Execute. It holds only a Begin/Header block with Type ModelDefFile and Version 2, and no parameters. The assertions on the generated .mdr file check only "speed" and "Gain" and that a matching .mdf exists. So the step that moves the system code parameters into the model runs against empty input and is never really tested. A wrong or broken shipped file would also go unnoticed.

Other tests are being pointed at the installation's real files, for example through SYSTEMDIR set to the repository root. In the same spirit, I'll copy the shipped SystemCodeParameter.default from AppDomain.CurrentDomain.BaseDirectory into the temporary Execute folder. That probably means the test project has to copy the file into its output folder, which I still need to check. Then I'll assert that the .mdr contains the line "ParamInfo,m1.System.SamplingInterval,1,m1.System,". That pins down both that the parameter's name is qualified with the model prefix m1 and that it sits under m1.System. The copy fails outright if the file is missing from the output, which gives a clearer failure than a silently empty file.